The embedded reporting code in TextArea has collected many using directives that no longer refer to anything in use, including dictation, collection utilities, properties and temporary-location namespaces in the addendum code. They clutter files, hide real dependencies and invite needless project references. The unused imports should go, with build behaviour unchanged.

The addendum file in ZenlaDex.TextArea.EmbeddedReporting.Addendum imports ZenlaDex.Clinical.Services.DictationStationLayer.TextDictationController, ZenlaDex.CollectionUtils, ZenlaDex.TextArea.Properties and ZenlaDex.TemporaryLocations, but probably nothing in it resolves against those namespaces any more. The same kind of drift appears across the report states, controllers, the Word integration, the background service and the report options dialog. I'm removing the dead directives only and keeping the live ones, such as ZenlaDex.Instrumentation, ZenlaDex.Framework and ZenlaDex.Clinical.Data. I'm not touching the code itself, so there is no change in behaviour.

The risk is a directive that looks unused but still supplies an extension method, an attribute or a type resolved only through an alias. So each file has to compile after its imports are removed. Removing one import can also leave a simple name bound to a different type, and that would change semantics without any error. A clean build of the whole solution, plus the existing tests passing with no changes, pins that down. After that I'll check whether some project references have become removable, but that is separate work.